The material enums and GPU material constants are being brought onto one consistent vocabulary across the app: the importer, the LuxCore export path and the text dialog all use it. The GPU material record builder still refers to the old names for the texture slot count, the baseline material type and finish, and the two lit shading models, so it no longer lines up with the rest of the code. It needs to follow the same naming without changing behaviour. A plain colour material should still take the basic path, and subsurface or car-paint materials should still get their dedicated shading model.

This file reads several shared definitions by their old names. The argument check on textureIndices and the loops in NeedsExtendedMaterial and the texture-flag builder all bound themselves by GpuMaterialTextureSlots.SlotCount. NeedsExtendedMaterial treats a material as basic only when its type is IwMaterialType.Standard and its finish is IwMaterialFinish.Standard. The shading-model choice picks MicrofacetSubsurface when subsurfaceNormalization is set and Pbr otherwise, with Unlit taking precedence. Elsewhere the importer now falls back to IwMaterialType.Color for unnamed materials. It maps "metallic_paint" to FlakedCarPaint and collapses every glass variant into IwMaterialType.Glass. This file has to use the same members.

I want to do a straight rename at each use site, not add aliases or keep the old members around. Two names for the same value would let the basic-versus-extended decision quietly compare against the wrong baseline. The baseline check matters most. The importer's fallback is the default-type member, now Color, so NeedsExtendedMaterial has to compare against that member. Otherwise an ordinary imported colour material would probably be pushed onto the extended path for no reason. The finish baseline likewise becomes IwMaterialFinish.Default. For the shading model, the subsurface-normalised branch maps to CarPaint and the ordinary branch to StandardPbr. Unlit keeps priority over both.

The texture slot bound has an edge of its own. The comment notes that CreateRecord indexes the supplied array up to slot 20 without its own bounds check. So the guard has to use exactly the count that the loops and CreateRecord iterate over. The error message should quote the same constant so the reported minimum stays correct. The loops in NeedsExtendedMaterial and the flag builder must use the identical bound, so every GPU slot is still visited through ToMaterialSlot.

Other callers of these enums probably need the same treatment, and I'll check them as the build surfaces them. Tests should pin down three things. A default colour material with no extra factors, maps or alpha settings must report NeedsExtendedMaterial as false, and changing its type or finish must flip it to true. A textureIndices array one shorter than the slot count must throw ArgumentException, while an array of exactly that length must pass. Finally, Unlit, subsurface-normalised and ordinary definitions must each resolve to their expected shading model.